Every multiplayer window derived from the shared window template crashes when it tries to show a loading indicator, close it, or report a failure, because these helpers only throw "not implemented". Players need a loading popup while a network operation runs, and a localized "operation failed" popup with a message when it can't start or the server reports an error.

Right now the `OperationFailedTitle` property and all four protected helpers in `MultiplayerWindowTemplate` throw `NotImplementedException("issue 6")`. That means any multiplayer screen calling them fails immediately. The multiplayer helper is probably getting its Photon-backed login, join and create-room calls filled in, and those return a bool saying whether the operation started. So the windows need these helpers to react to that result.

I'll build on the existing singletons instead of adding new popup code. `ShowLoadingPopUpWindow` calls `LoadingPopUpWindow.Instance.Show()`. `CloseLoadingPopUpWindow` closes it only when `IsVisbile` is true, so a stray close doesn't act on a hidden popup (the property's odd spelling is used as it is). The title comes from `Localization.Get("OperationFailedTitle")`. Server errors go to `PopUpWindowWithMessage.Instance.Show(message, title)`. In `ShowLoadingOrInternetConnectionProblemPopUp`, true shows the loading popup and false shows the failure popup with the "CouldNotConnectPart2Key" text. Tests should check both branches and a close call when no loader is visible. Both localization keys still need checking in the string tables.